Every list class that loads table rows by filter repeats the same key-fetch loop, the same Items list and the same error handling. Any fix to that logic has to be made in many places. I want one shared behaviour that every list class, including Tab_ArbeitsberichtList, uses, with the public Items still working as before.

Right now Tab_ArbeitsberichtList declares its own Items as a List(Of Tab_Arbeitsbericht). Its constructor calls Tab_ListKeys on DB_Check_Init("ARBEIT") for table "Arbeitsbericht" with key "GUID", builds a Tab_Arbeitsbericht from c_str(k) for each key, and sends any exception to msgError. The generated *_List_Base classes, such as ws_Log, Artikel and Anlagen, and the Belegart-based ones, such as Auftrag, follow this same block. The only differences are the database, the table, the key column, whether the key goes through c_str or c_int, and, in the Belegart-based ones, a proto that supplies the database and table plus the extra sBelegart argument. I'm moving that shared work into a generic Tab_KeyList(Of T) base with a Fill method. Each class passes its db, table, key, filter, order and a factory lambda, so the key conversion and any extra constructor argument such as sBelegart stay with the caller.

Fill has to keep a public Items that still exposes the typed list, because callers read it. It also has to keep the Try/msgError behaviour, or a bad filter would start throwing. In the Belegart classes the proto construction now runs outside that Try, which is worth checking. A test should pin down that Items comes back with the same keys in the same order for a given filter and sOrderBy. It should also check that an invalid filter still leaves an empty list instead of raising an error.